The authorization attributes for CadastroCondicaoPagamentoCompra (update, insert, delete and select) hold on to the first domain service they ever find. Once an attribute instance has seen a service, every later check reuses it: its IsSecure flag and its Headers, even when the current call's context carries a different service or none. One check's outcome can then depend on an earlier, unrelated call. Each check should decide from its own context only, and the direct Authorize entry point should keep working with the service passed to it. The sibling BV modules share the same pattern and need the same correction.

Today each IsAuthorized override starts by filling the _domainService field, but only when the field is still null. Once it is set, either by Authorize or by a context lookup on an earlier call, the context is never consulted again. The IsSecure short-circuit and the choice of headers for ValidateAuthorization both read that field. So the first service an attribute instance meets is the one it keeps using.

That is the root of the problem. Attribute instances are probably reused across calls rather than created per request, so the field works as a sticky cache across unrelated checks. A service that was in trusted mode on one call makes later calls return Allowed without consulting BeltaroAutorization. A non-trusted one makes later calls send its old Headers instead of the current request's. The removed comment on Authorize already shows the awkwardness: calling Authorize with null was the only way to drop a held service.

My fix is to stop writing the field inside IsAuthorized and resolve into a local instead. When authorizationContext is non-null, the local comes from GetService with an as-cast. When the context is null, which is the Authorize path, the local takes whatever Authorize stored in _domainService. Everything downstream reads the local. I considered two alternatives the code suggests. One is clearing the field at the end of each check. The other is using the context's service and falling back to the field when the lookup yields null. Clearing still leaves a shared mutable field written during the check, and it breaks Authorize's contract of storing its argument. The fallback would let a service stored by a direct Authorize call leak into later pipeline checks, which is the same stickiness in a narrower form. Keying the fallback strictly on a null context keeps the two entry points separate.

The edge cases follow from that rule. If a context is present but has no service, or returns some other type, the local is null, so the permission check runs with ServiceHelper.GetHttpHeaders(). That holds even if Authorize stored a service earlier. Authorize(null) yields a null local and request headers, as before. Authorize with a service keeps its current behaviour, since it still stores the argument and calls the check without a context. The doc comment on Authorize about overwriting and dropping a held service no longer describes anything worth warning about, so I shorten it. I also replace the comment above the resolution with one that states the new rule. The IsSecure and header logic are unchanged apart from reading the local.

The same pattern appears in all four attributes in this file, and in the other BV modules: the other CadastroCondicaoPagamentoCompra authorization file, MotivoDescontoAtendimento with its ?? form, TipoLancamentoCaixa, and probably more. Each gets the identical local-variable resolution so the generated classes stay uniform. Authorize itself needs no change. I should still grep for any other code that reads _domainService and expects IsAuthorized to have populated it, since that would now see null.

Tests should pin down several things:
- Two consecutive IsAuthorized calls on one attribute instance, first with a context whose service is trusted, then with one whose service is not, reach ValidateAuthorization with the second service's headers.
- The reverse order does not return Allowed on the second call unless that call's own service is trusted.
- Authorize with a trusted service returns Allowed, and a following context-driven check without a service falls back to request headers.
- Authorize(null) after Authorize(service) uses request headers.